When an openable object has movePlayerBeforeOpen set, the player does not walk over to it before opening or unlocking. The state changes on the spot, so the character never reaches the object first. The player should walk there, and only then should the open or unlock happen.

In both the open path and the unlock path, the code sets CUTSCENE and calls VELRALIX_Player.ii.MoveTo with the focused object's position and the movement speed, then starts IOpen or IUnlock. MoveTo must be an IEnumerator, since it is the only way it can be passed to StartCoroutine. Calling it directly only builds the enumerator and throws it away, so no walking ever starts. IOpen is meant to wait until walking stops, but WALKING probably never becomes true. The state then changes right away while the player stands still. The same bare call shows up in the item pickup flow, so that needs the same fix.

My fix is to wrap each call in StartCoroutine on this Openable. I keep the existing structure where IOpen and IUnlock poll for walking to end, instead of moving the walk inside those coroutines. One edge case: the walk now runs on the Openable's own MonoBehaviour, so disabling that object would stop the walk. Separately, Lockable's ExecuteAction only logs and waits, so it should actually run Unlock. Tests should check that the player ends up near the object before the state flips, and that the after-action lines still play in order.